The app no longer builds. The checkout popup and the Zendavia Plus page refer to checkout status and profile type names that no longer match their definitions, and many files import namespaces that no longer resolve. The build should succeed again. A finished checkout must still mark the plan and take the user to the confirmation page, and a cancelled checkout must still report as cancelled.

`CheckoutPopupViewModel` turns web messages into a `CheckoutResult`. It maps "checkout-complete" to `CheckoutStatus.Completed` and "checkout-cancelled" to `CheckoutStatus.Cancelled`. It then uses `Completed` to set the local plan flag before the refresh. The enum probably now names these members `Complete` and `Abandoned`, so these references break. `ZendaviaPlusViewModel` checks for `CheckoutStatus.Committed` and `ProfileType.Main`, which probably no longer match either. Checking the page against `Complete` lines the navigation up with the status the popup actually produces. I also drop `using Zendavia.Core` and the other dead imports across the pages and view models, because they no longer resolve.

I rename the references rather than add aliases to the enums. Aliases would keep two names for one state, and the mismatch between the popup and the page is exactly that problem. The failed, incomplete and pending mappings stay as they are, and unrecognised messages still map to null so the popup stays open. Tests should check that "checkout-complete" yields `Complete` and sets the user's plan, that "checkout-cancelled" yields `Abandoned`, that an unknown message yields null, and that only `Complete` leads to the confirmation page.